When an item is moved from the item selection list into the process start grid, its quantity box fills with the batch quantity instead of the quantity entered for that item. The wanted outcome is that the grid shows the quantity actually entered. This matters because the wrong count gets recorded for the sterilizer run.

In the block that copies a selected row from rptItemSelection into the footer row, each hidden field is copied across: hidBQty (twice), hidExpDate and hidFootItemSlno. Before hidFootItemSlno is copied, txtQTY is set, but from hidBQty, which probably holds the batch quantity. The text box is then made readonly by the script, so the user cannot correct the wrong value before saving. This looks like a copy-paste slip next to the hidBQty lines.

The fix is to read txtQTY from the row's hidQty hidden input instead. I need to confirm that hidQty exists in the rptItemSelection item template and is filled with the chosen quantity. If it does not, FindControl returns Nothing, the CType call passes Nothing through, and reading .Value on it fails. The duplicated hidBQty assignment is harmless, so I leave it alone. A test should pick an item whose entered quantity differs from its batch quantity and check that txtQTY shows the entered quantity while hidBQty still holds the batch value.